In the scene setup, the game-speed control is created as its own loose object under the canvas. It is not on the victory panel's speed button, so pressing that button in the simulated scene probably does not reach it. The speed control should live on that button, as it would in the real scene.

Right now the scene builder makes a separate "UI_BIANSU" object at the canvas root and adds UI_BIANSU to it. Then it builds Game_Victory and fills its fields. The victory panel already has a speed Button in its private `biansu` field. The speed control is probably meant to sit on that button and act through it, so a standalone object likely has no Button to hook into. A headless tap or call on the panel's button would then never reach the control.

I'll drop the standalone object and add UI_BIANSU to the gameObject of the `biansu` button. That field is non-public, so I reach it through reflection with NonPublic | Instance instead of changing Game_Victory's visibility just for setup. The lookup has to come after Fill on the Game_Victory, or the field is still null and reading its gameObject throws. A test should press the victory panel's speed button and check that game speed changes and no errors are logged.